The Android storage test needs a shared "Android host" fixture only to borrow its temp home folder. That fixture is going away. The key-value storage test should stand alone with its own fresh folder, and it should still never run alongside the other tests that start the game.

Today StorageTests sits in the "Android host" collection and takes an AndroidHost through its constructor. It uses it only for host.Home, so that FilePerKeyValueStorage writes under a fresh temp HOME. The fixture also points HOME at that folder, creates the documents folder and initialises the process-wide Logger. The test needs none of that. It only needs a folder that no other run has touched. That fixture and its collection definition are being dropped, so this class must stop depending on them.

I'll remove the constructor and field and build the folder from Path.GetTempPath() plus a "kv-" prefix and a GUID, so each run starts empty. FilePerKeyValueStorage probably creates the directory if it is missing, but I should check that. The class moves into the "TaskUtils" collection, which every class that starts the game joins, so it does not run in parallel with them. The test still pins down that a second instance's shorter Put leaves only the last value.